On the sales screen (FrmSatisEkrani), pressing the waiting-sales list button (BtnBListesi) should bring up the "Bekleyenler" tab with the held receipts. With every side tab enabled in the settings (frequent items, product search, product info and notes), it does not reliably land there. The cashier has to hunt for the right tab while a customer waits. The tabs should sit in the order Sık Kullanılanlar, Bekleyenler, Ürün Ara, Stok Listesi, Ürün Bilgisi, Notlar, and the button should always open Bekleyenler.
</reasoning_effort>

Today TabControl1 gets its pages in this order: TabPage1 (Sık Kullanılanlar), TabPage3 (Ürün Ara), TabBekleyenler, TabUrunAramaListe, TabUrunBilgisi, TabNot. A TabControl orders its tabs by the order pages go into its Controls collection, so Bekleyenler is currently the third tab. Each page also has a TabIndex left over from the form's global numbering: 143, 145, 150, 153, 157, 173. A tab page's TabIndex does not decide where the tab appears. The numbers are just noise that makes the intended order hard to read.

I haven't confirmed what BtnBListesi's handler does, and I need to check that. The most likely cause is that it selects a tab by position, and that position assumes Bekleyenler sits right after Sık Kullanılanlar. There is also probably code that removes or hides tabs based on the TBL_HSSABIT flags (SikkullanilanlarGoster, UrunAraGoster, UrunBilgisiGoster, NotlarGoster). That would explain why the bug shows up when all of them are on: with Ürün Ara present, the position the button picks is no longer Bekleyenler.

I could rewrite the handler to select TabBekleyenler by reference, and that is sturdier. But the intended layout puts Bekleyenler second anyway, and other code may also rely on tab positions. So I'll fix it in the designer: add TabBekleyenler before TabPage3 in TabControl1.Controls, and renumber the page TabIndex values 0 to 5 to match the visible order (TabPage1 0, TabBekleyenler 1, TabPage3 2, TabUrunAramaListe 3, TabUrunBilgisi 4, TabNot 5). That keeps the designer file honest and lets the Windows Forms designer round-trip it without surprises. If the handler turns out to use an index that still misses when some tabs are hidden, I'll change it to select the page itself, but that belongs in the code-behind, not here.

Edge cases I need to think through. If Sık Kullanılanlar is switched off and its page is removed, every later index shifts down by one, so an index-based selection could still land on the wrong tab. I need to check how hiding is done, whether by Remove or by something else. Changing the add order may also change which tab is selected when the form opens, since the first added page is still TabPage1. That part stays the same.

A test should open the sales screen with permissions 801, 803 and 835 and all four TBL_HSSABIT display flags set to 1. It should click BtnBListesi and assert that TabControl1.SelectedTab is the same object as TabBekleyenler. Comparing by reference rather than by index is what pins down the intended behaviour.